When several shown objects share the same path, such as the bag's inventory slots, a path lookup can only reach the first one it comes across. I need to address the Nth match with a "~N" suffix, the same notation the prefab format uses, e.g. "inventory_item~3".

Right now FindByPath walks every root except those on skip_layer and every active transform under them. It takes the first transform whose PathOf equals the path or ends with "/" plus the path. Siblings with identical names, like inventory slots, resolve to the same object, so later slots can't be reached. I'll take the suffix after the last '~' and parse it as an integer count. Each active match counts it down, and the match that brings it to zero is the one returned. Without a suffix the count is 1, so today's callers keep getting the first match. This stays with the prefab convention rather than adding a separate index parameter.

Edge cases: a '~' at index 0, or a tail that isn't numeric, leaves the path as a literal name with count 1. "~0" or a negative N never reaches zero, so nothing is found and the result is null. The ordering is roots first, then Walk's traversal, counting only shown objects. Tests should check that "~3" picks the third active slot, that hidden slots are skipped in the count, that "~1" and no suffix give the same result, and that an N past the number of matches gives null.